The tests for the eye-selection form only ever use pages of one shape. The page-advance test even uses two identical pages. So nothing checks that, after moving to another page, a click is measured against the page now on screen rather than the one shown before. Pages of different shapes, such as landscape followed by portrait, must still give marker percentages that match where the user clicked. Otherwise the markers land in the wrong place on real scans. The tests should cover this and should work with a page of any width-to-height ratio.

The click helper in the tests assumes every page is twice as wide as it is tall. It fits a 2:1 rectangle into PctBoxPreview by taking the smaller of the box width and twice its height. It then turns the requested percentages into pixel coordinates inside that rectangle and invokes OnMouseClick on the picture box through reflection. This is fine for the marker test, which uses a single 200×100 page. But it means the helper cannot describe a click on any other shape. The page-advance test builds both pages as 40×30. It checks only ficheroSeleccionado and the counter text, so it never looks at what happens to clicks after a page change.

The risk is in the form, not the test. Clicks are stored as percentages of the fitted rectangle of the displayed image. If the form keeps the old page's size or fitted rectangle after btnMas, a click on the new page would be converted against the wrong geometry. That would only show up when the two pages differ in shape. I still need to check how the form recalculates this when it switches pages. Either way, the test has to be able to say so.

I will make the helper take the page's width:height ratio as a parameter. The fitted width becomes the smaller of the box width and ratio × box height, and the click's Y is that width divided by the ratio, scaled by the percentage. Deriving the ratio from the bitmap inside the helper would hide the very assumption I want the test to state. Passing it explicitly keeps the expected geometry visible at each call. The existing marker test then passes 2 everywhere. That includes the click made before forcing markers, the four clicks, the fifth that replaces the first, and the click after btnBorrarRombos. Its assertions stay as they are.

For the page-advance test, I will use one landscape page of 200×100 and one portrait page of 100×200. The advance and wrap-around checks stay the same. After the first btnMas, with the portrait page selected, I call Application.DoEvents so the form can finish showing the new image. Then I force markers, click at 50/50 with a ratio of 0.5, and assert that rombos(0) reads 50/50. If the form were still using the landscape rectangle, the centre of the portrait fit would not come out at 50/50. The test would then fail, which is the case it has to pin down. I assert within the tolerance AssertPunto already uses, not exact equality, because pixel rounding through CInt makes the values inexact.

This work goes along with other test coverage, for the result form and the message filter, and with sorting the .adaptada* page files by name in frmScanSave. Those do not affect this file. But the page order the form sees now depends on that sort, so the next/previous behaviour tested here matches what users get.